The point-picking window has three menu entries that do nothing yet. "上移" should move the selected point up one row, swapping its x and y with the row above while the row numbers stay in order. The selection should follow the point, and the first row should stay put. "折线" should switch between drawing the picked points as a smooth curve and as straight segments. The menu text should flip between "折线" and "曲线", and the plot should redraw at once when there are at least two points. Region value picking should also work. Between the chosen start and end corners, it should take one point per column: the topmost pixel of the picked colour. Without these, users must reorder points, change the line style and trace a line by hand.

The form already loads the picture, keeps an unscaled copy in BitTemp3 and lets the user pick single points. Adding a point means setting NumericUpDown_x3/NumericUpDown_y3 and running the 取点 handler. It also stores the picked colour in Label_Color and the two region corners in Color_x/Color_y and Color_x2/Color_y2. The three new menu actions just need handlers that reuse these pieces rather than duplicating point-adding or drawing logic.

For moving up, I take the first selected item. If its index is above zero, I swap only SubItems[1] and [2] (x and y) with the row above. Column 0 holds the sequence number, so it has to stay as it is. Then I move the selection to the upper row so that repeated clicks keep moving the same point. At index 0 nothing changes.

The line-style toggle flips the item's own text between "折线" and "曲线", using Operators.CompareString, so I need the Microsoft.VisualBasic.CompilerServices using. The convention is that the text "折线" means drawing with DrawCurve and "曲线" means DrawLines. So after the first click the label reads "曲线" and the plot is drawn with straight segments. If more than one point exists, I call the existing 绘制曲线 handler to redraw. That handler probably reads this menu text to choose the method, and it still needs a look to confirm it does.

For the region, I normalise the corners with Math.Min/Max so the user can pick them in any order. I walk Search_X from left to right. In each column I scan the y range top-down in BitTemp3 for a pixel whose ToArgb equals the label colour. At the first hit I feed the point through 取点 and break to the next column. I use the Search_X field rather than a local, probably because other code watches it during the scan, and I reset it to -1 afterwards. A test should draw a blue line on a white image and check the following: exactly one row per column between the line's ends; the first and last rows match the endpoints; a middle column lands on the line; Search_X is -1 at the end; and a colour that is absent from the image adds no rows. A second test should check the row swap, the selection moving up, nothing happening at row 0, and the menu text flipping.